The tutorial bubbles object in the generated scene does not come with the parts the tutorial needs: the Animator that shows the bubble and the Image that catches taps while a bubble is up. Today a later setup step has to add them and push the Image into a private field by reflection. The object should come complete from the start. Separately, the square prefab's scribbled-square sprites should no longer be set to a placeholder one-element array.

Right now the UI build creates TutorialBubbles with the plain UI<TutorialBubbles> helper. That gives a RectTransform and the component, and probably nothing else. The later tutorial setup then patches things up. It adds an Animator if one is missing. It adds or finds an Image and disables it. It uses reflection to write that Image into the private raycastTarget field. This is fragile: it depends on a non-public field name, and the object is half-built until that step runs. I'll build the object with Obj and list RectTransform, Animator, Image and TutorialBubbles in that order, so each part exists before TutorialBubbles runs. TutorialBubbles can then probably find its own Image. The setup step shrinks to disabling the Image and drops the reflection and its System.Reflection import. I still need to check that TutorialBubbles really takes its raycast target from the object's Image; if it doesn't, taps go uncaught.

The square prefab sets m_scribbledSquare to a new one-element Sprite array with a null sprite inside. I'll stop setting it. Before that I need to look at how SquareController reads m_scribbledSquare, in case it needs a non-empty array. A test should check two things. First, that the tutorial's Image exists, is disabled at the start, and blocks taps while a bubble shows. Second, that squares still draw when they fall.